The typed data table for pLorvoVexPositionTranSettMasterDetailSelect, along with several sibling typed tables in the RS_JALVIVIK namespace, declares four typed row events: Changing, Changed, Deleting and Deleted. These declarations add surface area and maintenance weight to already large generated-style classes. I want these typed event declarations gone from the table classes, with the tables still building and working as before.

Right now the pLorvoVexPositionTranSettMasterDetailSelectDataTable class declares four public events: pLorvoVexPositionTranSettMasterDetailSelectRowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed with pLorvoVexPositionTranSettMasterDetailSelectRowChangeEventHandler. They sit between a property getter and the Overloads AddpLorvoVexPositionTranSettMasterDetailSelectRow method. Several sibling tables carry the same pattern, sometimes with only two of the four events. Examples are sp_RptUPricingTrnSelectByDate, BoAAAUPricingTrn, pLorvoVexSettTran, sp_ClientViewTrans, spRollByProduct and v_LorvoVexPositionMstHst. The plan is to drop the declarations across the board rather than prune table by table.

The catch is that in VB a removed event cannot be referenced anywhere. Any RaiseEvent of these names, probably in On-row-changing style overrides elsewhere in the partial class, has to go or the build breaks. The same applies to any AddHandler or Handles clause in consuming code. I still need to search the project for each event name. The delegate type pLorvoVexPositionTranSettMasterDetailSelectRowChangeEventHandler may become unused. I'll check whether anything else needs it before deciding to keep or remove it. Callers who really need change notifications still get the untyped base DataTable events. The main check is a clean build. A test should confirm that adding a row through AddpLorvoVexPositionTranSettMasterDetailSelectRow, and then deleting it, still works without errors.